The handler that receives orphan items from a store and returns their central IDs is hard to read because its local variables have unclear or misspelled names: `items2`, `dicsionary`, `itemExi`, `newReader`, `itemin`, `itCh`, `parenStuff`, `c` and `retString`. Anyone who has to trace how the request body is read, how matches are found, or how chart nodes are created keeps losing track of what each variable holds. I'd like the names to say what the values are, with the handler's behaviour, request format and reply left exactly as they are now.

The handler reads the request body as a string, unzips it from base64, and walks it one line at a time with a `StringReader`. It deserializes each line into an `EltarelHqItem` and, depending on `isOwner`, either reuses an existing item found by a three-way SQL union or inserts new rows. Each line holding an item leaves one entry in a dictionary mapping lookup code to central ID, and at the end that dictionary is wrapped in an `OrphanItemsResultDto`, serialized, zipped back to base64 and returned. The logic is fine to follow, but the names get in the way: `items2` holds the raw and then unzipped body text, `dicsionary` is misspelled, `itemExi` is the current line, `itemin` is the query result, and the chart code uses `itCh`, `parenStuff` and a bare `c`.

So this is a rename-only cleanup. I'll call the body `requestString`, the reader `reader`, and the current line `line`. The dictionary becomes `successList`, because it is assigned straight to the DTO's `SuccessList` property, and using the same name makes that link obvious. The query result becomes `foundItems`, chart link rows become `chartItem`, the looked-up parent chart becomes `parent`, and the freshly created node becomes `newChart`. The last three statements, which build `retString`, zip it and return it, can become a single return of `CompressHelper.ZipToBase64(JsonConvert.SerializeObject(orphanResultDto))`. That keeps the same order of work and drops a variable that only carried the value through.

The one rename that needs care is `line`. It is declared before the `do` block because the `while` test after the block reads it, so the declaration, the `ReadLine` assignment, the blank/"[]" check, the deserialize call and the loop condition must all change together. `chartItem` is declared in two sibling blocks, the existing-chart branch and the new-chart branch. Those scopes don't overlap, so one name in both is legal. I also need to check that `parent`, `newChart` and `foundItems` don't clash with any other local or parameter in the enclosing scopes of this long method. The compiler will catch a clash, but I'd rather pick names that don't need fixing afterwards.

Comments that mention variables must follow the rename. The note explaining that the node is submitted so its Id is set before being used as ChartId names `c.Id`, so it has to say `newChart.Id`. The other comments describe behaviour rather than names and can stay as they are. Nothing outside the method should depend on these locals, so no other file needs to change.

Some behaviour described in the comments is worth its own look, but it is not part of this cleanup. A blank line ends the batch. A duplicate lookup code makes `Add` throw, and rows submitted earlier stay saved. `ProblemList` is always empty. Mixing behaviour changes into a rename would make both harder to review, so I'll raise those separately.

A test should send a zipped base64 body with several JSON lines, including a "[]" line, and check that the unzipped reply's `SuccessList` holds the same lookup-code-to-ID pairs as before. It should cover the owner path with an existing match, the owner path with a new item and chart nodes (one whose parent exists and one whose parent does not), and the non-owner franchise path. That pins down that the reader loop, the chart linking through `newChart.Id`, and the inlined return all behave exactly as they did.